Every chest test replaces the game's car definitions with a small hand-written set before logging in. Nothing therefore checks that the chest logic works with the car data the game actually ships. If that shipped data stopped supplying what the logic needs, such as loot flags, required levels or pity timers, the suite would stay green while real players got broken chests. I want a test where a gold chest is opened against the shipped cars. It should confirm the chest holds the expected missing part and that the pity timer is handled correctly.

Today `LogIn` builds the shared device config by wrapping `Config` and an optional extra `config` string in braces. `Config` starts with a hard-coded `"cars"` object listing 1.Mini, 2.Golf and 3.Audi, with loot, requiredLevel, pitytimer and unlockPartPrice values picked for the tests. Every test that logs in therefore runs against these invented cars and never against the definitions the game carries by default.

I can't just drop the cars from `Config`. Most existing tests depend on those exact numbers, for example the unlock prices of 10 and 20 and the Audi's requiredLevel of 2. I also don't want a second copy of the whole config string only for one test. The smallest change is to split the cars object into its own constant. `LogIn` gets a third parameter that defaults to that constant and is placed before `Config` in the shared JSON. Existing callers keep exactly the JSON they had. A test that passes an empty string gets the shared config with no `"cars"` key, so the game falls back to whatever cars it ships with. I'm assuming an absent key means "use the defaults" and not "no cars at all". That needs a look in the config loading, and the new test will show it quickly if it's wrong.

The cars fragment keeps its trailing comma because it now sits in front of the `ChestRandomizationManager` entry. With an empty cars string, the object starts directly at `ChestRandomizationManager`, which is still valid JSON. The extra `config` argument still comes last, with its leading comma, as before.

For the new test, the player owns the Mini fully and the Golf with exactly one part missing, at index 1. `currentPityTimer` is 2, which the comment treats as the timer's last step. The extra config sets `"chestChancesGOLD":[-1]`, in the same style as the existing `chestChancesGOLDBoosted` entry. It is meant to steer the roll, but how -1 is read by the randomizer still needs checking. Calling `giveChest(0, false, "matchmaking", false)` on `NetOparateChestCommand` should then produce one chest with one part.

The assertion pins five things in a single tuple. The part belongs to 2.Golf, at index 1, and is not a duplicate. Its `partscoins` value is 100, and afterwards `Eco.currentPityTimer` is 0. Together these show that the shipped Golf is marked as lootable and reachable at level 0, and that the missing part is chosen over owned ones. They also show the pity timer resets once a real part is granted. The 100 coins is the value I expect the chest to report with the shipped data and the `goldChestBoosted` or `goldChest` randomizer entries. I'll check where that number comes from before relying on it, because the test-local gold ranges are 40 and 80 for the unboosted chests.

The edge case that matters is the pity timer. Starting one step below a threshold catches a shipped pitytimer value that differs from the test's 3, and it also catches a timer that increments instead of resetting. Using `Single()` on both the chest list and the part list makes the test fail loudly if the shipped data makes a gold chest produce more or fewer items than expected. No other file needs to change.